The paged QR lot listing filters by application with a lambda whose parameter is also named `q`, the same name as the method's query-options argument. That is confusing to read and can trip the compiler or analyzers. The same problem exists in the QR entity listing. Please make both unambiguous without changing their results.

The listing method takes a query-options object named `q` and reads its `PageSize`, `CurrentPage`, `IsPublish` and `Sort`. The first filter, though, is `Where(q => q.ApplicationId == applicationId)`, so inside that lambda `q` means a `QrLotEntity`, not the options. Depending on the language version, this shadowing is either a compile error or allowed without any compiler diagnostic. Either way, a reader can easily confuse the two. The QR entity listing in the business layer has the same `Where(q => ...)` pattern over `QREntities` with an options `q`, so I'll fix both. Renaming the lambda parameter to `x` matches the `OrderBy(x => x.Name)` style already used in this method. That beats renaming the method parameter, which would touch every later `q.` reference.

While I'm here, the temporary `items` only exists to be returned, so I'll return the `GetPagedAsync` call directly. Neither edit changes the filtering, sorting or paging logic. A test should still check that results are limited to the given `applicationId`, and that paging defaults to 20 items on page 1 when no page size or page is given.